In MoveToPoints, the parameter of OnCollisionEnter is named `collider`, but its type is Collision, which is confusing to read because Unity also has a Collider type. Rename it so the name matches what it holds, with no change in behaviour.

Today OnCollisionEnter takes a Collision and names it `collider`. It uses it in two places: the CompareTag("Player") check that returns early for anything else, and the GetComponentInParent<UnitInfo>() lookup on the tanker path. Unity has a separate Collider type, so anyone reading `collider.transform` could think they are holding a Collider rather than the contact data. That gap between name and type is the whole problem. The logic is fine: it stops, zeroes velocity and angular velocity, and the tanker explosion is guarded by Tanker and mBoom.

The fix is a plain rename to `collision`, the usual Unity name for this parameter, applied at both uses. Unity finds message methods by signature, not by parameter name, so the callback still binds. There are no edge cases and no other code to change. The same kind of naming cleanup is happening in the other windows, which fits with this. A test should only confirm that player contact still halts traffic and that a tanker still explodes once.